The camera shake code keeps the camera's pre-shake position in a field named `savedPositionPosition`. The doubled word makes the shake logic harder to read and looks like a typo. This is part of a wider naming cleanup in the game scripts. The field should get a clear name, and horizontal and vertical shakes must behave exactly as they do now.

In CameraController, both `horizontalShake` and `verticalShake` store the current transform position, cast to Vector2, into a private field. They also set `shakeID`, reset `shakeTimeStarted` to zero and set `shakeTime` to .5f. The update path reads that stored position back. For `shakeID` 1 it offsets x by a decaying cosine term, for 2 it offsets y, and each branch then calls `updateParallax` and returns. The only thing wrong is the field's name, `savedPositionPosition`. It reads like a copy-paste slip and sits oddly next to `initialPosition`. I'm renaming it to `savedPosition`, which matches `initialPosition`. I'm not adding a second field or restructuring the shake code, because the goal is readability only.

The field is private, so the rename stays inside this class. I need to update the declaration, the two assignments and the four reads in the shake branches. A missed reference would be a compile error rather than a silent behaviour change. It is probably not serialized, being a private field with no attribute. Still, I should check for any `SerializeField` or reflection use before assuming no saved scene data depends on the name. The CharacterBuilder renames in the same sweep are independent. No new test is really needed beyond confirming that it compiles and that both shakes still oscillate around the same starting point and stop after the shake time.